Document placeholders mix up variables whose names start the same way. When one key is the start of another, such as "order" and "orders", the shorter key also claims placeholders meant for the longer one, like ${orders.Total}, and fills in the wrong value. A key should match only its own name, in Word and Excel templates alike.

Each key's pattern is built from the key followed by `[\w.]*`. Nothing requires the name to end after the key, so "order" also matches `${orders.Total}`. Group 1 then captures "orders.Total". Stripping `key + "."` leaves "orders.Total" as the field path, which is evaluated against the wrong object or fails. Both loops in this file build the same regex. The Excel helpers use the same construction, so all of them need the same fix. The Core Excel path uses a plain `Contains("${" + str)` test rather than a regex, so there I will accept only the key followed by "." or "}".

I will add `\b` right after the key. It is the smallest change that works in every copy of the pattern. A lookahead for ".", "[" or "}" would also work but is harder to read. Sorting keys longest first does not help, because the shorter key can still match later.

One edge case: `\b` assumes the key ends in a word character. Escaping of keys is a separate matter that I am leaving alone. Tests should cover keys "order" and "orders" used together, checking that `${orders.Total}`, `${order}` and `${order.Total[N2]}` each resolve to their own object. Matching here stays case-insensitive.